ExtraCommandHelper can give callers its instance, but it has no way to ask the game whether an extra command can run right now, and no way to run one. Plugin code that wants to trigger extra commands has to find and call the game functions itself. Both should be reachable from the helper, with the game's own bool result passed back.

Right now ExtraCommandHelper offers the static Instance(), which goes through UIModule.Instance()->GetExtraCommandHelper() and returns null when there is no UI module. It also has an Addresses class. It exposes no member functions. I'm adding CanExecuteExtraCommand(int commandId) and ExecuteExtraCommand(int commandId), each returning bool. Both are partial members marked with MemberFunction signatures. Their bodies cast the matching Addresses entry to an unmanaged delegate that takes the helper pointer and the int, and pass this through Unsafe.AsPointer. That is the pattern TextModuleInterface uses for EncodeMacro and ProcessMacroCode. I use a resolved address and not a virtual table slot because these are plain member functions called with E8, not virtual methods.

The Addresses class needs two new entries named CanExecuteExtraCommand and ExecuteExtraCommand, built from those signatures, otherwise the bodies won't compile. The doc comments say only what the game reports. The helper does no checking of its own, so callers still have to handle a null Instance(). A test should check that both signatures resolve to exactly one address each, that the calls pass the helper pointer first, and that the bool comes back unchanged.